The query dialog that the SQL, Oracle and PostgreSQL layer editors open is only a plain text box with OK and Cancel. It is opened with a connection string and a provider, but it does nothing with them. Users have to know the table and column names and type the SQL themselves. The dialog should be a visual query builder over the caller's connection. It should show that database's tables so a query can be put together by picking tables and columns, and it should hand the resulting SQL back on OK. When the engine cannot load tables for a provider, hand-written SQL should still work.

Today frmQueryBuilder wraps a multiline TextBox, txtSql. The SQL property reads and writes its Text. The constructor stores ConnectionString and Provider and shows the provider in the title, and does nothing else with them. The dialog already gets everything it needs to look at the database, but it never uses it. The project already has a QueryBuilder control with a source tree and a design surface, and the SQL engine keeps a DBLoader.List of ISQLSourceLoader keyed by provider name. So the right move is to put that control in place of the text box rather than build a table picker inside this form.

I'll dock a QueryBuilder where txtSql was and route SQL through builder.SQL, still turning a null value into an empty string. In the constructor I look up the provider with TryGetValue. If a loader exists, I load an SQLSource from the connection string and add it with builder.SourceTree.AddSource. If there is no loader, the builder simply starts with no tables, and the user can still write SQL by hand, so no provider makes the dialog fail. One case needs care: with SQLite the loaded source has a single database. If that database keeps a name, the generated SQL probably qualifies tables with it, which SQLite won't accept in that form. So when the loader is the SQLite one, I blank Databases[0].Name and tables are referenced by their own names. I'm assuming the loader returns at least one database; that is worth checking. A builder needs more room than a text box, so the client size grows from 560×360 to 900×600. The file header comment has to describe the new behaviour, including the fallback when there is no loader.

Callers set SQL before showing the dialog and read it after OK. That contract stays, so the layer editors should need no change, but I'll check how they use the dialog.

The test should create a temporary SQLite file with a parcel table and open the dialog with Constants.Sqlite. It should find the parcel node in the source tree, add it to the query through the table menu, and tick parcel.name. Then it should assert that dialog.SQL is exactly "SELECT\r\nparcel.name\r\nFROM parcel AS parcel". That pins both the loading of tables and the unqualified table names. The temp file is deleted afterwards.